PlayerHero no longer builds against the current battle-side hero type and the HeroCondition enum. Its properties (hero type, default and current stats, total battle power, level) read members of the hero logic object under names that no longer exist. The hero logic object is used throughout without any declaration visible to the class. The condition calculation also uses condition values that are no longer defined. These properties should expose the same data as before from Battle.Hero2, and the condition calculation should keep its rules.

PlayerHero forwards most of its read-only properties to a `heroLogic` object. HeroType reads `TeamType`, DefaultStat and CurrentStat read `DefaultHeroStat` and `CurrentHeroStat`, the power getter reads `BattlePowerTotal`, and Level reads `HeroLv`. None of these resolve against Battle.Hero2 as it now stands. Its members are `HeroType`, `DefaultStat`, `CurrentStat`, `TotalPower` and `Level`. The class also uses `heroLogic` without declaring it. Since no other file changes, the declaration probably exists nowhere else in the partial class, so I give it a private `Battle.Hero2 heroLogic` field here, next to `IsDirty`. HeroType reading `TeamType` also looks wrong in meaning, not only in name. The property should return the hero's type.

The condition logic has the same problem. It returns `HeroCondition.Half` below `GlobalConstants.HalfConditionRank` and `HeroCondition.Full` for a fresh non-starter hero. It clamps the scheduled index up to Half between the two ranks and down to Full after adding `ConditionBuff`. In the current enum, those two values are named `Average` and `Best`. I rename only these references and keep every comparison and clamp as it is. The Math.Max/Math.Min clamps cast the enum to int, so this only works if Average and Best keep the ordinal positions that Half and Full had. That needs a look in the enum definition. I could add aliases to the enum or to Hero2 instead, but that would leave two names for each value. Following the current names is cleaner.

Other files in the project that still use the old Hero2 or HeroCondition names probably need the same update, and I should search for them. The tests should cover four points. The file compiles. HeroType returns the hero's type. A player below the unlock rank gets Average. A buffed condition never goes above Best, and the value between the two ranks never falls below Average.